After a File, Merge run from the Model Data window, switching back to the workspace's tab shows stale pipe and junction counts on its status bar. The merged objects are not counted, and neither is the selection that comes with them. The status bar should show the current totals and selected counts as soon as the workspace becomes the active window again.

UpdateStatusBarObjectInfo writes the pipe and junction counts, with how many are selected, to the workspace status bar. Unless Force is set, it only does this while the workspace is the active primary window. A merge done while the Model Data window is active therefore leaves the old counts in place. When the user goes back to the workspace, ActiveContentChanged only records the new window and calls ChangeMenus, so nothing refreshes the counts. I'll call UpdateStatusBarObjectInfo(False) at the end of ActiveContentChanged, after mvarPrimaryWindowActive has been set. That way the workspace is already active when the update runs. The other option is to pass Force = True from the merge path and every other place that edits the model while another window is active, but that touches every caller and would still miss edits I don't know about. Refreshing on activation covers all of them. When another primary window becomes active, the non-forced call probably does nothing. I'll also update the doc comments on both methods to say this.

The test opens the sample model (3 junctions, 2 pipes) and switches to the Model Data tab. It merges the same file, then switches back to the workspace tab. It should then see "Pipes: 4 (2 selected)" and "Junctions: 6 (3 selected)". To switch tabs, it needs a helper that walks up from the form to its TabPage and selects that page on the parent TabControl.